When the online renderer shows PT-301's root menu, the Tag parameter never shows the device's value, even though reading "tag" straight from the device works. The page container on that menu is also flagged with an error, though its content is fixed in the UID and cannot change. Root menu parameters should show the device's live values once the renderer subscribes. A page with fixed content should not report an error. As things stand, a user opening the device sees a blank tag and a false error on a healthy page.

A parameter view model starts its subscription only after its class attribute resolves. Today that code reads the class as a string, or as a boxed number. If the boxed value is not "Enumeration", it unboxes it with a cast to uint. For these parameters the class arrives as a boxed ClassEnum. Unboxing requires the exact boxed type, so the cast to uint fails. The class never resolves, the subscription never starts, and Tag keeps null data. I will use Convert.ToUInt64 on the value instead. It accepts any boxed integral type, enums included, and still yields the same decimal text. Special-casing ClassEnum alone would break the next time a different numeric type turns up.

The second problem is in ContentUidLayout.SubscribeToContent. For a fixed-content layout with no node id, it returns CommonStatus.NullResult. The page container probably reads that status as a failure, which is where its error comes from. DataCannotChange describes the situation correctly: there is nothing to watch, and that is expected. I will keep the order of the checks as it is, so a null hostCallback is still accepted in this mode. I also need to check whether any other caller branches on NullResult from this method.

The test should run the real client stack, not fakes. It bootstraps the renderer on PT-301's device_root_menu UID, taken from the online device view, and initializes it. Then it reads "tag" through the client, and that read must succeed. It then waits for the Tag view model's data to become non-null, because delivery arrives asynchronously through the subscription. It compares the value to "PT-301" after trimming trailing padding, which packed ASCII can carry. It also asserts that the page container's ErrorState is NoError. That pins both fixes on the same menu.